Network win-streak trophies are awarded at the wrong streaks. Today NetCont3 is given only at a 5-win network streak and NetCont5 only at 10. They should match their names: NetCont3 at a 3-win streak and NetCont5 at a 5-win streak. That way players earn them when the trophy promises.

In the trophy selection in BattleSeqTrophy, the network streak checks compare player.nbWinNetCont against 10 for NetCont5 and 5 for NetCont3. A comment records this mapping as if it were intended, but the trophy names say 5 and 3. So a player on a 3- or 4-win streak gets nothing, and one on a 5-win streak gets only NetCont3. I'll lower the thresholds to 5 and 3 and drop the misleading comment. I'm keeping the order, with the higher trophy checked first, so each call still returns one not-yet-owned trophy. At a streak of 5 with neither trophy owned, NetCont5 comes back first, and NetCont3 presumably follows on a later pass once NetCont5 is marked in trophyList.

The existing award test sets nbWinNetCont to 5 and expects NetCont3 without NetCont5. That has to change. At 3 it should award NetCont3 and not NetCont5. Raising the streak to 5 should then yield NetCont5. I'll also update the test comment to describe the corrected mapping.